Document settings are read by bare numeric ids such as 1059, scattered across the Android web service code. It is hard to tell which setting a call reads, and typos go unnoticed. Each lookup should name its setting, with unneeded casts of the document head id dropped.

This method checks whether the item is a refund. It then asks CommonFunctions.GetDocumentSetting for setting 1059 on the document head to decide which location usage types are allowed. When that setting returns null, the default allows usage types 1 and 2. The call passes the magic number 1059 and wraps documentHeadId in Convert.ToInt32. The comment explains the number, but the call itself does not. The same setting is read elsewhere with the same literal. Settings 1091, 1099 and 1060 appear the same way in other classes.

I'll switch every call to the named entries in WMS.Domain.IFC.DOCUMENT_SETTING, here LOCATION_USAGE_TYPE. That keeps the setting ids defined in one domain place instead of a local constant per file. The Convert.ToInt32 wrapper goes too, since documentHeadId probably already fits the parameter type. I still need to confirm that it does, and that LOCATION_USAGE_TYPE resolves to 1059. If it does, nothing changes at runtime. A test should check that the null-setting default and an explicit value still pick the same allowed location usage.